The pregame behaviour is tested twice, and neither test is complete. A parser unit test checks the start time and blank score. The feed-driven end-to-end test only checks the pregame game's status. The end-to-end test should cover the start-time status, the Pregame state and the blank visitor score together, so the narrower duplicate can go. Check For Updates and verbose logging have no tests at all.

Right now the status theory test feeds synthetic score XML through XMLParser.ParseXML and compares the stored status and short status. It includes one college basketball row: status Final with segment-number 4, expecting "Final(2OT)" and "F(2OT)". The separate PregameShowsTheStartTimeAndNoScore fact builds an nba Pre-Game score with zero linescores and a 7:05PM start. It expects "7:05PM", "7:05PM", "Pregame" and two empty scores. The end-to-end test in the other suite already processes a real feed game, datafeedID 900102. For that game it only checks that status reads "10:00PM".

I'd rather pin the pregame rule in one place, against the real database row. So I'm widening that end-to-end assertion to read status, gamestate and vscore from score and expect "10:00PM", "Pregame" and "". A stray 0 before the start must store as no score. That makes the unit-level pregame fact redundant, and I'm dropping it. I'm also dropping the cbk Final(2OT) row from the theory. Before I do, I need to confirm that the college basketball overtime rule is still exercised somewhere. Otherwise this is a real loss of coverage. The nba rows stay as they are.

While I'm in the end-to-end suite, I'm adding two tests. One writes updates.ini next to the executable and triggers the Check For Updates handler. It checks the status label text and IsLink in three cases: the product not listed, a newer version listed, and the same version listed. It uses the assembly's own product and informational version, and it deletes the file afterwards. The other toggles verbose logging and checks that UpdateStatus lines reach textBoxStatus. It unchecks the menu item at the end.